The order type names in our code (Limit, Market, Latest, Counter, Advance, Match) do not match the short codes traders use: LMT, MKT, LAST, CPT and OVER. Callers, including the quote tests, should use those codes, and each order type should keep the same quote and routing behaviour it has today.

This test drives QuoteManager.GetOrderQuote with one fed tick for rb2610. It checks four things. A limit buy prices at BidPrice1 (3519). A market buy prices at AskPrice1 (3522). A Protection sell prices at LowerLimitPrice (3220). An unknown code like zz9999 returns false with price 0. The assertions name OrderType.Limit and OrderType.Market, so they stop compiling once the enum members become LMT and MKT. I change only the member names here and keep every expected price as it is, because the point is a pure rename. I considered keeping the old names as obsolete aliases. I reject that because two names for one value invite mixed usage in switches and in the broker mapping helpers.

Every other reference must move too. That covers the GetOrderType converters for each broker, the SmartTradeControlHelper index map, follow-order and close-order code, and the condition-order checks. Protection keeps its name. The Match and Counter cases probably both land on CPT, and the match-price test still expects buy 3521 and sell 3520, so the CPT branch of GetOrderQuote needs a look. The tests should pin that every price stays unchanged.